In the AI-driven player movement code, the local flag that records whether the stick is pushed down is named bDroppedThroughled. The name is garbled, and it suggests a drop-through has already happened. Rename it so it plainly means "down is held", so readers can follow the jump and drop-through logic. Behaviour must not change.

Right now the method declares a bool, bDroppedThroughled, as false. It sets it to true when m_AIMoveY is below -0.25, on the same path that stores _vertThreshold and calls _moveDown. Later, after _jump() runs, it checks the flag and calls _jumpDown() if it is set. The name is misleading. At the point it is set, nothing has dropped through yet: it only means the vertical input is past the down dead zone. It also looks like a typo. A reader could easily think the drop-through is finished, when the flag is really the condition that decides it.

I'll rename it to downHeld, which describes the input state and matches the comment about pressing down with a jump. This is a pure rename inside one method, so the -0.25 and 0.25 thresholds and the order of calls stay exactly as they are. The variable is local, so nothing outside this method needs to change. There is no behaviour to test beyond the existing jump and drop-through cases, and those should still pass unchanged.